The codebase still uses the old LORNEREX root namespace in its using directives and namespace declarations. The whole project, including the UnifiedProgressiveLabelView file, should move to the BB root namespace. The code needs to keep compiling and resolving the same types under the new name.

The label view is declared in LORNEREX.Slots.Common.Flow.Modules.PersonalProgressive.Unified.Views. It imports LORNEREX.MonosyneExt.Utils and the Unified services namespace under the same root. The need is a root rename from LORNEREX to BB. It has to land in lockstep across the project. If the label view alone moves, UnifiedProgressiveWidgetView and IUnifiedProgressiveLabelView, which probably live in the sibling Views namespace, would stop resolving. The Quest, Completion, Counter, Finish, FlyTarget and Jackpot views, the V1 and V2 modules, the networking services and the top-bar presenters all need the same treatment.

I keep the change purely mechanical: replace the LORNEREX prefix and leave the Monosyne and System imports alone. That includes aliases such as IColorDataProvider, which points into LORNEREX.Monosyne.Utils, not Monosyne itself. Outside C# sources, reflection-based lookups, serialized type names and asset bindings that embed the old namespace still need a look. The practical test is a clean build plus a search confirming no LORNEREX reference remains.